Context-menu state in the lab-object scripts is written and tested with bare integers. The values 1 and -1 are scattered across many scripts, including the test tube's setup and its per-frame menu update. Readers have to rely on nearby comments to know that 1 offers an entry and -1 hides it and keeps it from being recomputed. We want these two states spelled with the project's named menu-state values everywhere they appear, so the meaning is visible at each use. Menu behaviour must not change.

In the test tube script, setup fills iMenuState with 1 for entries 0 through 2 and 2 for entries 3 onward. Every frame, the update then recomputes entries 0, 1 and 2, but only when the entry is not -1. Each recomputed entry starts at 1 and is lowered to 0 under conditions such as a sealed container, pouring, or linked objects. So two sentinels carry the logic: 1 means enabled and -1 means hidden and left alone. Only a comment explains this, and the same literals recur in the beaker, lamp, bottle, tweezers and tube-holder scripts.

I plan to replace the enabled value with LabMenu.MENU_STATE_ENABLE and the hidden value with (int)EnumMenuState.Hide. The -1 checks become comparisons against the cast enum. The other files use exactly this pairing, so I'm keeping it consistent rather than inventing a local constant. The field stays an int array, so the cast is needed wherever the enum is compared or assigned. Retyping iMenuState to the enum would touch every consumer of LabMenu, and it would leave it unclear how 0 and 2 map. That is a larger change than I want here.

I'm deliberately leaving 0 and 2 as literals. Their meaning, probably disabled versus some other display state, isn't something I want to pin down by guessing. This also matches how the other scripts are treated. The only real risk is a value mismatch. I need to confirm in LabMenu and EnumMenuState that MENU_STATE_ENABLE equals 1 and that Hide casts to -1. If either differs, the "!= Hide" guard would start overwriting entries that other code sets to -1 to hide them, such as the lamp scripts toggling on fire state. It would also change what the menu renderer receives. I'll also search the remaining scripts for leftover -1 or 1 comparisons on iMenuState so the codebase doesn't end up half converted.

To test, I'd assert that the constant and the enum resolve to 1 and -1. Then I'd drive the test tube's update in two cases. First, with an entry preset to Hide, it should stay Hide. Second, with an entry at enabled plus a sealed container, or more than one linked object, entries 0 and 2 should drop to 0. Entry 1 should be 0 unless the tube is pouring or being poured into.